Several internal drawing helpers in CCWin.Imaging take `object` parameters for graphics, brushes, paths and color arrays, then cast them inside the method body. Because of this, callers get no compile-time checking. Passing the wrong kind of object compiles fine and only fails at runtime with an invalid cast, and the signatures do not tell anyone what each argument is supposed to be. I want these helpers to declare the real GDI+ types they work with, so that misuse shows up at build time and the code reads clearly. Rendering behavior must stay the same.

Right now AddEllipseToPath, SetCenterPoint, SetCenterColor, SetSurroundColors, FillGlassPath, RenderEllipseGlassWithColor and RenderEllipseGlassByPosition all accept `object` for at least one parameter. Each body immediately casts that argument to a concrete type. The path argument becomes a GraphicsPath. The brush becomes a PathGradientBrush, or a plain Brush in FillGlassPath. The graphics argument becomes a Graphics, and colors becomes a Color[]. They are small NoInlining wrappers that forward to a single GDI+ member or to RenderEllipseGlass. Every use of them already requires those exact types, so the `object` typing only hides the contract and defers errors to runtime.

I'll change each parameter to the type the body already casts to and drop the casts. That keeps the runtime semantics identical for valid input. The only behavioral difference is that a wrongly typed argument now fails to compile instead of throwing InvalidCastException. Matching the existing cast target matters in FillGlassPath: it casts its brush to Brush, not PathGradientBrush, so I type it as Brush and keep it usable with any brush. I could introduce generics or overloads, but that adds surface for no gain, since the casts already fix a single type per parameter. I'm leaving the MethodImpl(NoInlining) attributes and the method names alone, because I don't know what depends on them staying as they are.

The edge case to think about is null. Casting a null `object` to a reference type succeeds and yields null. Passing null to the typed parameter behaves the same way, so any later NullReferenceException from the GDI+ call is unchanged. Color[] was also a reference cast, so null and empty arrays flow through exactly as before. RenderEllipseGlassWithColor keeps its named-argument call into RenderEllipseGlass, just without the cast, so overload resolution should still land on the same target.

The helpers are internal, so all callers live in this assembly. Each call site needs a look. Callers already holding typed locals compile as-is. Any that pass values statically typed as `object`, for example from a variable declared `object` or from a boxing helper, will now fail to compile. Those sites would need their own variables typed properly rather than a cast pushed up to the caller. I expect few or none, but I need to confirm by building the project.

A test should create a small Bitmap with its Graphics, a GraphicsPath with an ellipse added through AddEllipseToPath, and a PathGradientBrush configured through SetCenterPoint, SetCenterColor and SetSurroundColors. It should then call FillGlassPath and check that the pixels at the center and inside the ellipse are painted as before. It should also call RenderEllipseGlassByPosition and RenderEllipseGlassWithColor on a bitmap and confirm they draw without exceptions. The main guarantee, though, is compile-time: the project builds, and no caller relies on the old `object` signatures.